In the XmlValidator validation error handler, the local variable that holds the first line of each error report is called `str`. That name says nothing about what it holds. Give it a descriptive name so the handler reads clearly. Logged output must stay exactly the same.

Right now ValidationEventHandler increments errorCount and builds a string called `str`. If the sender implements IXmlLineInfo, the string carries severity, line and position. Otherwise it carries only severity. The method logs that string and then logs a second line with the tab-indented message. The generic name `str` hides the fact that this value is the heading of a two-part error report. So I'll rename it to `header` wherever it is declared, assigned in either branch, and passed to Log.

This is a pure rename inside one method. The format strings, CultureInfo.InvariantCulture, the branch on lineInfo and the order of the two Log calls all stay as they are. I considered restructuring the branch, for example with a conditional expression, but that goes beyond the readability goal, so I'm leaving it alone. Nothing outside the method refers to the local, so nothing else needs to change. Any existing test that checks the logged text for both the line-info and no-line-info cases should keep passing without edits. That is the check to rely on.